When a channel saved by an older plug-in version is opened with FTL, the newer FTL default encoder commands are merged in memory but never saved, so the channel keeps its outdated CodecCommands. Also, resetting to defaults with the NVENC HEVC codec applies the x264 defaults instead of the NVENC ones. Both should give the right FTL defaults for the chosen encoder.

In the upgrade path, the code parses the current CodecCommands and the defaults for the encoder family into dictionaries. It then copies over only the keys missing from the user's set, so user values win. The comment says outright that the merged dictionary is not written back, so the merge is thrown away. The fix is to serialize `current` back into `this.Channel.CodecCommands` with the same separators the parser uses, "&" between entries and ":" between key and value. Writing back only the missing keys would miss the point, since the whole merged set is what should persist. Separately, the reset-to-default branch checks only `isNV2` when picking `ChannelDefaultsFtlNvenc`. The merge branch already checks `isNV2 || isNVHevc`, so I make reset match and HEVC NVENC stops falling through to x264.

Tests should pin two things. An older saved channel should end up with the full x264 FTL commands. Switching to "libhevcnvext" should yield the NVENC commands, expected to be "ex:profile:main". I should confirm the ToString overload round-trips cleanly with ParseEncoderParams, including key order.